Two problems with memory-block files. When reading, a definition line with extra spaces between the key and the address, such as several spaces before "0x0100", loses its address: the block is treated as having no address, or the wrong one. When writing, the list of output file names can contain files that are not ".de" data files. These names are still paired with memory blocks, so block data goes to the wrong files. Addresses should parse however much space surrounds them, and blocks should be written only to ".de" names, in order.

When reading, the parser takes the address straight from `tokens[1]` and strips leading '0', 'x' and 'X' characters. If the line holds more than one space between the key and the address, the split probably yields an empty token at index 1 and the real address further along. That empty token means "leave the address at its default", so the address is silently dropped. I'll rebuild the text after the key by joining `tokens` from index 1 onward with single spaces, trim it, and take the first space-separated word as the address token. Both the strip and the check that treats "0x0" as address 0 then use that token. A line with only the key still gives an empty token, so its default behaviour should be unchanged. I prefer this to reworking the split itself, because I don't want to disturb how the other keys are parsed.

When writing, `memoryBlockCounter` pairs each written block with the next entry in `FileNames`. It assumes every entry is a block file. Before the existing check, I'll advance the counter past entries that are non-empty and whose extension is not ".de", compared case-insensitively with the invariant culture. A null or empty entry stops the skipping. The existing check then rejects it, exactly as it does today. If the skipping runs off the end of the list, the bounds check also rejects the block.

Tests should cover three cases. A definition with several spaces before a hex address must keep that address. A line whose address is "0x0" must still give base address 0. A `FileNames` list that mixes other files with ".de" files, including an upper-case ".DE", must send each written block to the correct ".de" file.